In bulk image processing, step state is saved and page chunks are loaded with one database call per page, which is slow on large batches. Reads should be batched. Some names and doc comments also mislead and should match what they describe.

In the rescan background task of `ScanWorkspaceViewModel`, I resolve `ImageProcessingService` from a fresh scope into a local called `workerCoordinator`. The name suggests a different kind of object, so I rename it to `imgService`. Nothing else in that block changes: same scope, same page lookup, same `ColorMode` assignment, same cancellation token. The empty catch still swallows failures.

The bigger cost is in the other view model. It calls `GetByIdAsync` per row, then `UpdateRangeAsync` to push step JSON, and it also loads rotate chunks one id at a time. I add repository methods that fetch by a set of ids, and that write the new step JSON plus `UpdatedAt` in a single save. Ids that no longer exist are skipped. I should check whether a plain `SaveChangesAsync` triggers the trace-snapshot capture that the range-save comment warns about. I also move the summary comment onto `SyncPathsAfterDirectTransform`, where it belongs. Tests should cover that missing ids are ignored, that only the listed pages change, and that an empty input does no harm.